In `GetRemark`, the method that reads a remark string like `{"describe":"...","opentime":"10:00",...}` into fields, the local variables are called `array` and `array2`. Those names say nothing about what they hold, so the parsing loop is hard to follow and easy to break when someone touches it. I want the loop to read clearly: it should be obvious which variable holds the comma-separated pieces and which holds one key and its value. Parsing behaviour must stay exactly the same, including values that contain a colon.

Right now `GetRemark` strips the braces from the remark and splits it on commas. It then splits each piece on colons, and if that gives at least two parts it rebuilds element 0 and element 1 around the first colon only. That way a value such as "10:00" stays whole. It then compares the key, with quotes removed and lowercased, against describe, opentime, authorize, wordlimit, convertlimit, support and recommend, and assigns the matching field the value with quotes removed. The logic is fine. The trouble is that `array` and `array2` force a reader to work out that one holds the key/value pairs and the other holds a single key and its value.

I'm going to rename them to `pairs` and `keyValue`. These are locals, so nothing outside the method needs to change. I thought about going further: normalizing the key once into its own variable, turning the if-chain into a switch, or parsing the text as real JSON. Each of those would make the code tidier, but each also risks quietly changing which inputs are accepted. I want this step to change readability only, so every expression keeps its exact shape and only the identifiers change. A structural cleanup can come later as its own change, where any change in behaviour would be obvious.

I need to be careful that every use is renamed. That includes the two `Substring`/`IndexOf` calls that index into the pair string, and the `Length >= 2` guard, which has to keep testing the split result. The existing comment about re-splitting at the first colon still describes the behaviour correctly, so I'll keep it. Missing any one of these would either fail to compile or, worse, still compile if a stray name happened to resolve, so I'll check that no reference to the old names is left.

A test should fix the current behaviour before and after the rename. It should check that a value containing a colon, such as opentime "10:00", comes through intact, and that keys match regardless of case or surrounding quotes. It should also check that a piece with no colon is skipped, and that quotes are removed from assigned values. If those results are identical, the rename is correct.